When cnMainGame asks the global hub (manager 18) for its current scene step, the hub gives no answer and the argument it reads back is left as the caller set it. The hub should report a defined scene step so the main game's wait on it can proceed.

The hub's message switch in GlobalManager handles a few function ids. Case 2, for example, tells GameManagers[16] to run SetSkinFont. Nothing answers function 3, which IdGlobalManagerFunc names GetEnumValue. So when cnMainGame addresses the hub and then reads myevent[0], it gets back whatever it put in, probably stalling or misreading the step. I could keep a stored step field, set through Change (4), and return it. But this hub builds no panels in steps, so the answer never varies. I'll add a small EnumMode with Default and GeneratePanel, and have case 3 always write GeneratePanel into myevent[0].

Change stays unhandled and is dropped like any other function the hub lacks. The new CnFuncType, CnScripts and IdGlobalManagerFunc enums go in alongside, and the cnMainGame callers should be checked to make sure they use these ids. A test should send function 3 to the hub and assert that element 0 becomes (int)EnumMode.GeneratePanel. It should also check that sending 4 changes nothing.